Keys saved in the older face-page vault file are supposed to be imported into the AI provider vault, but no test covers that import. I want a test proving both the single OpenAI key and the per-provider keys come across, so users don't silently lose stored keys.

The test class already checks that keys survive copying a vault document, asserting on `LoadDocument().Keys` by name and value. The face-page import path, `ImportFacePageVault`, has no coverage, even though it reads a different shape. That shape has a flat `OpenAiApiKey` field next to a `ProviderApiKeys` map of provider to named keys. I want one test that writes a realistic `vault.dat` into `fixture.Profile` and imports it. I protect the JSON with `ProtectedData` under `CurrentUser` scope, which is probably how the face page stores it and what the importer expects to unprotect. This likely ties the test to Windows, which still needs a check against the project's target.

I construct the `AiProviderVaultService` on a separate `facepage` subfolder of the profile. That way the imported keys don't mix with vault state the other tests share through the fixture. The test should pin two things. First, the return value counts both keys, so it must be 2 for one flat OpenAI key plus one Groq "work" key. Second, the flat field lands under provider id "OpenAI" with its value intact, since that mapping is the part most likely to break.